The alarm database connection string hard-codes backslash separators around the base folder, so the database path only works on Windows-style paths. The database should be found at Database/MaxwellDatabase.db under the configured or default base folder on any platform. The logging namespace also needs updating to the renamed library.

Right now the constructor picks a base folder: the default, or the LocalDataPath app setting when present. It then formats the connection string by gluing that base to a literal "\Database\MaxwellDatabase.db". On a system that uses forward slashes, that produces a file name with embedded backslashes instead of a nested path. It also doubles the separator if the configured base already ends in one. I'll build the file path with System.IO.Path.Combine(_pathDefault, "Database", "MaxwellDatabase.db") and pass only the result into the Data Source slot. The rest of the connection string stays the same: Integrated Security and Version=3. I'll also fix the comment to show the path in neutral form.

One edge case is a rooted second segment, but these are fixed relative names, so Combine behaves. Separately, the logging library was renamed, so the using needs to become ZallaVoGeneralLog.Extension to match the other files. A test should check that the connection string contains the combined path for a given base folder.